A model placed from the polygon library behaves like a plain rectangular box. Its area, bounds, OBB and volume come from a cuboid rather than the loaded mesh. A placed triangular prism should take its loaded mesh stretched to the part's size, so its measurements and volume match what it looks like.

Right now the mesh store keeps what it loads only in its instance list, VertexList. Nothing else can look up a loaded mesh by its MeshListID. So PolygonModel.makeShape has no mesh to use and builds the bounding-box cuboid from cdg. I'm adding a static dictionary, LoadedItems, keyed by the mesh list number, and I fill it at the same point where the item goes into VertexList. A model that only holds ListPolygon can then fetch its mesh. This is simpler than passing the store instance into every model. Re-registering the same ID just overwrites the entry. Entries are never removed, which is probably acceptable for now.

On the model side, setting ListPolygon rebuilds the shape. The mesh gets scaled per axis to the size, and a zero extent on an axis falls back to a scale of 1. If no mesh is registered yet, the box is still built. The test puts a triangular prism into LoadedItems and checks 6 vertices, 5 faces, the AABB width, and half the box volume.